The Defender scheduling helpers (check, create and delete the daily quick-scan task) read the schtasks result by tuple position. Anyone reading them has to know which slot holds what. They should refer to the exit code by a meaningful name, so each success check is obvious and stays correct if the result shape changes. Behaviour must stay exactly the same.

Right now `IsScheduledAsync`, `EnableScheduleAsync` and `DisableScheduleAsync` each run `schtasks` through `ProcessRunner.Run`. They treat success as `.Item1 == 0`. That works only because the first element happens to be the exit code, and nothing at the call site says so. No other file needs to change for this. So `ProcessRunner.Run` probably already returns a named tuple or a type with an `ExitCode` member, and these calls simply never used the name. I should confirm that before relying on it. For a named tuple, `Item1` and the name refer to the same field, so switching is purely a readability fix. I prefer that to adding a local deconstruction or a wrapper helper, because each method is a single expression and the name alone makes the intent plain.

Nothing else moves. The timeouts stay at 10000 and 15000 ms, and the `schtasks` arguments and task name are unchanged. The H:MM/HH:MM regex guard still short-circuits before any process runs when the time is invalid. I should still search the rest of the project for other `.Item1` reads of `ProcessRunner.Run` results and give them the same treatment. Tests should pin down three things: each helper returns true only for exit code 0, any non-zero code gives false, and an invalid time such as "7h30" or null returns false without calling `schtasks`.